The rho amplitude Y-scale soft panel refresh code casts `panel` to `CommonSoftPanel` again, even though `panel` is already declared as `CommonSoftPanel`. The extra casts add noise and suggest the type is uncertain. Remove them without changing how the active function is picked.

In this handler, `panel` is declared as `CommonSoftPanel` from `PanelBase.CurrentContext as CommonSoftPanel`. The code then casts it to `CommonSoftPanel` again in both checks against `CurrentActiveFunction.Name`, one comparing with `RefValue.Name` and one with `ScalePerDiv.Name`. Those casts do nothing at runtime. They only make a reader wonder whether `panel` has some other type. I'll use `panel.CurrentActiveFunction.Name` directly. Both checks and the `ActiveFunction` assignments stay exactly as they are.

I'm not adding a null guard. The `as` casts can yield null, but the code already uses `panel` and `resPosInfo` without checking, so guarding would be a change in behaviour rather than a cleanup. It belongs in its own change if wanted. Similar redundant casts may exist in sibling panel classes and are probably worth a look.

A test should confirm that when the current active function matches `RefValue` or `ScalePerDiv`, `ActiveFunction` is still set to that one after the refresh.